Spending emeralds on coins, energy, hunger or happiness does nothing on the server today. The purchase routine exits right away, so the game never learns whether the player could afford it. The server should take the emeralds and tell the game whether the purchase went through.

Right now PurchaseWithEmeralds clears the purchaseWithEmeralds flag and yields out. It never sets purchaseWithEmeraldsSuccess or purchaseWithEmeraldsResponse, so anything waiting on a reply probably waits forever or acts on a stale result. I'll follow the pattern the other DatabaseManager routines use. That means calling CreateRandomKeyBasedOnTime and building a WWWForm with the randomKey field. The form sends purchaseWithEmeraldsIdTransaction as sendData_0 and purchaseWithEmeraldsSpendAmount as sendData_1, posted to PurchaseWithEmeralds.php. Then I poll isDone a frame at a time.

The server decides whether the player had the emeralds. The client should not assume so. I'll trim the reply and treat only the exact text "success" as a win. Empty, error or network text then counts as failure. I set the response flag after the success flag so a caller never reads the old value. Callers that start this routine still need checking, to make sure they read both flags. A test should cover an affordable purchase, which gives success, and an unaffordable one, which gives a response with success false.